The poker status-text code refers to round phases by names that don't match the project's shared phase vocabulary. The betting case uses `Betting`, and the matchmaking check uses `Lobby`. We want the status labels to use the shared names: `Bet` for betting, and `Waiting` for the pre-round matchmaking phase. Then the actor-betting text and the "waiting_matchmaking" label line up with the rest of the views.

The status label code switches on `RoundPhase` to choose the actor text. `Draw` gives "status_actor_drawing", `Betting` gives "status_actor_betting", and everything else gives "status_actor_acting". `ComputeOtherStatusLabel` returns `L10n.T("waiting_matchmaking")` only when `session.CurrentPhase == RoundPhase.Lobby`, and an empty string otherwise, which hides the line in StatusBandUpdater. Other poker views are moving to a common set of names. They now use `Waiting` where they used `PrechipMatching` or `Idle`, `Dealing` for `Deal`, `Bet` for `BetTime`, and `Draw` for `Reception`. This file has to follow, so I rename `Betting` to `Bet` and `Lobby` to `Waiting`.

This is a rename only. I keep the label strings and the rest of the control flow as they are, and I update the doc comment and inline comment to say "Waiting phase" to match. The poker `RoundPhase` enum definition probably changes at the same time, and I still need to check it before relying on these names. A test should check three things: `Waiting` yields the matchmaking text, every other phase and a null session yield an empty string, and `Bet` yields the betting actor string instead of the generic acting one.